ComponentState.Update does not reliably replace the saved value of the property it is given. Today it looks for a record by comparing the component's current value to what each record saved. It throws when two records saved equal values or when the current value is null. It also misses the record entirely once the property has changed since it was stored. Update should change the saved value of the property it is asked about.

Right now Update calls the backup getter on the component and then searches _records with SingleOrDefault(x => currentValue.Equals(x.Value)). That matches against the value a record saved, not against the property it tracks. If the label's BackColor has moved from Black to White since Store, no saved value equals White and nothing is updated. If both ForeColor and BackColor were saved as Black, SingleOrDefault throws, and a null currentValue throws on Equals. I'll instead compare currentValue with each record's getter applied to _component, using static Equals so nulls are fine, and take the first match.

Comparing by the delegate itself is tempting, but each lambda passed in is a fresh instance, so reading the live value is the practical key. Two properties currently holding equal live values are still ambiguous, and the first one wins. The summary comment needs rewording to match. A test should store ForeColor and BackColor both as Black, change BackColor to White, update BackColor to Red, and expect the saved values Black and Red.